When the player dies while several enemies are lined up to attack, not every attacker is let go: some stay in the player's attacker list. A dead player also regenerates health once the recovery delay passes. An existing combat test only works because it sets a huge recovery delay. Parry hints are also unreliable. They should track only the currently marked player. They should stay invisible for an attacker that has no parryable swing, including when a hint is reused after its attacker drops out mid-swing. They should disappear when no player is marked. Death and hints should behave cleanly.

In ActorFighter, the reset that runs when the actor goes down walks currentAttackers from index 0 upward and calls StopAttackTelegraph on each entry. StopAttackTelegraph probably takes the attacker out of that same list. If so, every removal shifts the later entries down and the index steps past one of them. With two attackers, only the first is released. Walking the list from the end is the smallest fix: each removal then leaves the entries still to be visited where they were. Copying the list first would also work, but it costs an allocation for no gain. The same file has a takedown path that returns early when no clip can be found, and it leaves its ignore pair in place. I'll remove that pair with ActorMotor.RemoveIgnorePair before returning.

ActorHealth.Update only checks actor.isPlayer. After that, whenever lastHit + recoveryDelay is behind Time.time and currentHealth is below maxHealth, it moves health back toward full. Nothing stops this for a dead player. I'll have Update return early when currentHealth is at or below zero. Putting the guard at the top of Update means no other branch needs to know about death. Once that is in, the combat test that sets Player.health.recoveryDelay to 60 no longer needs it, so I'll remove that setting.

The parry hint is the other part. The hint has to react when the marked player changes. Calling Actor.MarkAsPlayer(null) should hide it, and telegraphs on the old player's fighter should not bring it back. Marking the player again should restore hints for fresh telegraphs. When an attacker stops mid-swing and the pooled hint is handed to an attacker with no swing, its CanvasGroup alpha has to go to zero rather than keep the old state. How the notification subscribes to the player and handles alpha lives in other code that still needs a look.

For death, the test should telegraph two enemies, then kill the player. It should check that currentAttackers is empty and that onActorRemovedFromAttackers fired for both. Three seconds later, health should still be 0 and the player should be ragdolling. A second test should cover the hint: mid-swing drop and reuse with alpha under 0.01, hiding on unmark, no hint while unmarked, and a hint again after re-marking.